The content classifier's optimization routines score candidate settings in a way that does not match how the classifier is actually used. Result matrices count single results rather than one outcome per document. The helper that builds a throwaway project for evaluation also uses a complement-style module. Users, the new examples and the tests all build projects with a `SimpleClassificationModule`. Optimization should judge thresholds, feature counts and selectivity on the same per-document outcome and module setup that users will run, so the tuned values carry over to real projects.

Today the optimization code creates `ClassificationResultMatrix` instances with `ClassificationResultMatrixType.SingleResult` in three places. One is the initial matrix added before the splitter iterations. Another is the reset of `resultMatrices[0]` after `maxFeatureCount` is computed. The third is the per-entropy-test list built inside the feature-count loop. Separately, the helper that wraps a `ContentClassifier` in a fresh `Project` registers it through `AddClassificationModule` with `ClassificationModuleType.Complement`, then sets the absolute and relative thresholds on it. So what the optimizer measures is neither per-document accuracy nor the module behaviour a normal project gets.

The fix is to switch all three matrices to `ClassificationResultMatrixType.Document` and to build the evaluation project with `ClassificationModuleType.SimpleClassificationModule`. That is the module type the new classify example, the new content tests and the Gavia layout setup all use. I am not adding a separate complement-aware scoring path, because nothing in the user-facing setup needs it, and keeping both would let optimization and use drift apart again.

The three matrix sites must stay consistent; if the reset of `resultMatrices[0]` kept the old type, the comparison across feature counts would mix units. Matrix sizing by `maxDocTypeID` stays as it is. Other callers that still pass `Complement`, `SingleResult` or `ClassificationModuleType.Document` probably need a look too, since the module-type naming seems to be settling on `SimpleClassificationModule`. A test should train a `ContentClassifier` inside a project with a simple module, save and reload it, and check that unseen letters of each type are classified correctly.